In the proxy setup dialog the option box is editable, but clicking OK after typing something into it, instead of picking an entry, fails. Typed text should be saved as entered, and reopening the dialog should show the usual "choose an option" prompt. Separately, if the proxy password cannot be encrypted, the dialog should report that configuration failed and leave the saved settings exactly as they were.

The OK handler reads the option with comboBox_Option.Items[comboBox_Option.SelectedIndex]. The comment beside it already says this throws when nothing is selected. Typing into the editable box leaves SelectedIndex at -1, so that indexer throws before anything is saved. I could make the box a drop-down list, but that changes how the form behaves for users. I would rather read comboBox_Option.Text, which is whatever the box shows. A test should type "Maybe" and click OK, then check three things: the success message appears, ProxyEnable in the stored ProxyRequest reads "Maybe", and a reopened dialog shows Constants.g_clsOption. That last point depends on what the load code does with an unknown value, so I need to confirm it.

For the password, only a return code of 0 from FormEncryptedDatabase yields ciphertext. Any other code leaves m_EncryptedPassword empty and the save goes ahead anyway. I'll make the non-zero case throw an ExternalException carrying g_clsProxyConfigFailed, so it goes through the same catch as an exception from the native call. That avoids a second error path. To test it, I'll use a 2,100-character password, which is probably long enough to make the native routine fail. The test should check for the failure message, wait for the dialog to close, and confirm the stored configuration is unchanged byte for byte.